In the receiver console box, a command typed into the TTR console only shows its reply while the "Telegramme" output is switched on. When telegram output is off, replies and transfer steps (such as the DBW lines during a configuration transfer) never appear. Every command, its reply and each transfer step should show in the console regardless of that checkbox, with info texts each on a line of their own.

Right now `Debug` handles `TTR_Kommunikationsoutput` and `TTR_Info` together. Both are recorded via `Mitschnitt` while `TTR_Mitschnitt` is set, but only `TTR_Info` or `TTRTelegramOutput` lets the text reach `konfigurationsdebugTextBox`. So communication output depends on the telegram checkbox, which is meant to control telegram output only, and with it off the user sees nothing back from the receiver. I drop that condition so both modes always write to the box. That way I don't have to touch callers or add another flag. The telegram checkbox probably still governs whether telegram lines are produced at all, but that needs a look elsewhere.

Info texts need to end as lines so transfer steps don't run together. I reuse the rule `TTR_ClearScreen` already applies: leave an empty message or one ending in "\n" unchanged, otherwise append "\r\n". Communication output stays as it comes, because command and reply fragments may arrive partially. The tests should pin down two things: the VER reply appears with telegram output off, and "DBW 200, … @1" is a full line in `ausgabe.Lines` during the transfer.